The NTAMACP loop that drives nakl_vl runs in the wrong range. While NAKLVPR is set, the value should climb by 0.1 each frame up to about 1. When NAKLVPR is released, it should fall back by 0.1 each frame to about 0. Today the "while set" check is tied to -1 and the "while unset" check to 0 from the wrong side. The result is that the value never settles in the intended 0-to-1 band.

The NTAMACP coroutine runs once per frame and has two branches. It adds 0.1 to nakl_vl when NAKLVPR is set and nakl_vl is greater than -1. It subtracts 0.1 when NAKLVPR is unset and nakl_vl is less than 0. Those bounds look copied from a decreasing control: the "down" loop on up does exactly that with a lower bound of -1. So the increasing side here has no upper limit. Once the value is above -1 it keeps rising every frame the input is held. The release side does nothing for any positive value, so nakl_vl never returns to rest. The doc comment repeats the same wrong bounds.

I will make the rising branch use Less(nakl_vl, 1) and the falling branch use Greater(nakl_vl, 0), and fix the comment to match. This matches the ch loop on up, which uses the same pattern. I am only changing the comparisons, not clamping: 0.1f steps accumulate float error, so the value can stop slightly past 1 or slightly below 0. That matches the other loops, but probably needs a look. A test should hold NAKLVPR set and check the value stops after crossing 1, then release it and check the value stops near 0 and does not go meaningfully negative.